When a bench function (frequency response, stepped sweep, recorder, continuous sweep, acoustic response or transfer function) runs on a signal path setup, the analysis code still takes FFT, window, averaging and transfer-function reference settings from the measurement's own "Settings" child. It should use the running bench function's settings instead. Otherwise bench runs get the wrong FFT length, window or reference channel, or no transfer-function results at all.

In this part of the measurement, the FFT settings property, the transfer-function branch of the result computation (coherence, FRF impulse response, cross-correlation) and `ReferenceSignal` each call `GetChild("Settings")` directly. A signal path setup that runs a bench function has no single "Settings" child that matches what is running. Its settings sit in separate containers, and which one applies depends on the bench mode's running function. So the direct lookup can fall through the `SignalAnalyzerSettingsKind` / `TransferFunctionSettingsKind` casts. `ReferenceSignal` would then fall back to input channel 0 because `transfer` is null, and the transfer results would come back null.

The base class is getting a virtual `RunSettings` that defaults to `GetChild("Settings")`, so ordinary measurements keep their current behaviour. The setup context can override it with its running function's settings. I am routing every settings lookup in this file through `RunSettings` rather than adding a bench-specific branch at each site, because the same pattern appears in the delay, chirp, acquisition-time, sweep-file and jitter code as well. The `Generator` lookup stays as it is. Tests should check that a transfer-function bench run on a setup uses that function's `ReferenceInputChannel`, and that a plain measurement's FFT length and window are unchanged.